Each attachment link in the attach panel can only be clicked to open. Users also need to save or delete an attachment from the link itself. They should get Open, Save and Delete from a right-click on either the file icon or the file name.

Right now the attachment link builds its icon and a LinkLabel. The label underlines on hover and the control sizes itself as 25 plus the label's width. A left-click only raises the clicked event. There is no way to reach open, save or delete from the link, even though the panel exposes AttachLinkOpened, AttachLinkSaved and AttachLinkDeleted events for hosts to handle. A context menu fits here because it keeps the compact link layout and needs no extra buttons, which would also upset the width calculation that the panel's wrapping relies on.

I'll build one ContextMenuStrip with Open, Save and Delete items, using the bmpOpen, bmpSave and bmpDelete images. Each item is wired to a handler that should raise the matching event with the full filename. I need to check that those handlers and bitmaps exist or add them. The menu has to go on both the control and the child label, because a right-click on the label would not reach the parent's menu. A test should check that each item raises its event with the full path.